The schedule-text code in generateArg1 is hard to read. One local is misspelled (converterd_day), the duration branch names a seconds-within-day value secined_day, which says nothing about what it holds, and every quotient and remainder on ScheduleDate is wrapped in a (uint) cast. A temporary exists only to feed the switch. I want this tidied so the arithmetic reads plainly and the names match what they hold, without changing any of the text the method returns.

Today generateArg1 copies script.TypeOfScript into a local t only to switch on it. In the weekly schedule branch it splits ScheduleDate into a time of day (hourmin) and a day index. It does this with % (3600 * 24) and / (3600 * 24), casts each result to uint, shifts the day so that 6 becomes 0 and the others go up by one, and casts that to DayOfWeek in a variable called converterd_day. The duration branch does the same split into secined_day, day, hour and min, again with uint casts, and builds the "days hours minutes" string with a singular or plural word for each.

My plan is to switch directly on script.TypeOfScript and fix the spelling to converted_day. In the duration branch I rename secined_day to hourmin so it matches the weekly branch, and I drop the uint casts so the locals take ScheduleDate's own type. I keep the formulas exactly as they are, including hour still being computed from ScheduleDate rather than from hourmin, because the goal is readability and not a change in behaviour.

The edge I need to check is the type of ScheduleDate. If it is already unsigned, removing the casts changes nothing. If it is signed, non-negative values still give the same numbers, the same DayOfWeek and the same strings. A negative value, though, would no longer wrap to a large unsigned number, so I should look at where ScheduleDate is set. The (DayOfWeek)day cast and the day > 1 comparisons compile for any integral type. A test should pin down the documented examples: 205200 should give the Wednesday text with "09:00", and 93784 should give 1 day, 2 hours, 3 minutes with the singular word for day. It should also cover a value of 0, where every part uses the singular.